The MSW5 indicator code is hard to read. Locals carry meaningless names like numo1…numo9, which hides what each value is (the seven peak readings, their minimum and maximum). Calls to helper indicators are needlessly prefixed with `this.`. The peak-averaging indicator and the companion cycles/Bollinger indicator should be easier to follow and maintain. Their behaviour must not change: every plotted value must stay identical to what it is today.

In OnBarUpdate the current code reads the current bar of each of the seven peak series into numo1 through numo7. It takes their minimum and maximum with TS.MinList and TS.MaxList into numo8 and numo9. When the minimum is above zero, it sets value4 to the sum of the seven, minus the maximum, plus three times the minimum, all divided by seven. Otherwise value4 keeps its previous value. None of that logic needs changing. The names just hide it, so I'm renaming the peaks to p1–p7 and the extremes to min and max. In the companion file, I'm renaming numo1/numo2 to min1/max1 to match the MIN/MAX indicators they read from. Those class-level fields are already called min and max, so plain min/max would shadow them. I'm also writing 1e-006 as 0.000001, which is the same double. Dropping `this.` from MSW5_VBMob_fnc, MSW5_Peak, MSW5_Cycles, MIN and MAX should resolve to the same members, but I'll confirm no local or parameter shadows those names.

The main things to get right are that the condition stays strictly greater than zero and that the order of operations in the weighted sum is unchanged. Otherwise the plot would drift. In the peak file, the new local names min and max could collide with an existing member of that class. That is worth a look, though the compiler would catch real clashes. A regression test should run both indicators over the same bars before and after the rename and check that PlotValue and the series values match exactly. It should include bars where the minimum peak is zero or negative, so the carry-forward of value4 is covered.